The Binance and OKX user data streams each carry their own private routine for reading a decimal field out of an exchange JSON payload. The copies can drift apart, so the same payload could be read differently depending on which exchange it came from. Every decimal read in the Binance stream (order prices and quantities, fees, balances, positions, funding amounts) should go through one shared parsing behaviour used by the other exchange streams too. The behaviour each exchange sees should not change: missing or unparseable fields still read as zero, and string-encoded numbers still parse culture-invariantly.

Right now BinanceUserDataStream reads every decimal field through a private static Number(JsonElement, string). If the property is missing it returns 0m. If the value is a JSON number it calls GetDecimal. Otherwise it calls GetString and runs decimal.TryParse with NumberStyles.Float and the invariant culture, falling back to 0m. The helper is used for the spot executionReport average (Z divided by z, guarded by z > 0), the futures ORDER_TRADE_UPDATE average price, fill and fee, spot and futures balances, positions, the commission bookkeeping in HeldAfterCommissionAsync, and the funding amount taken from "bc". OkxUserDataStream has its own Number with the same job.

The problem is duplication, not a wrong value today. Each exchange stream keeps its own copy of the "decimal from a possibly-string JSON field" rule, so a fix in one, such as exponent handling or null handling, would not reach the other. I want one extension on JsonElement, GetDecimalProp(name), that both streams call. I will delete the private Number here, and the System.Globalization using goes with it because nothing else in this file needs it. The OKX stream gets the same treatment: its avgPx, px, sz, accFillSz, fee, pos, upl, margin, cashBal, availBal and frozenBal reads all move to the shared call.

I could have moved Number into UserDataStreamBase as a protected static. That still ties parsing to stream classes, though, and any REST or snapshot code that reads the same payload shapes could not use it. An extension on JsonElement reads naturally at the call sites (order.GetDecimalProp("ap")) and sits next to the JSON handling. I am leaving Text and Time where they are. They are small and I am not touching them in this change.

The shared method has to keep the old semantics exactly, or position and balance numbers will shift without anyone noticing. A missing property must give 0m. A numeric token must go through GetDecimal. A string token must parse with NumberStyles.Float and the invariant culture, so values like "1E-8" and decimal points work no matter what the host locale is. An empty or unparseable string must give 0m. A JSON null reached TryParse with a null string in the old code and came out as 0m, and that should stay. The nullable fields keep their own TryGetProperty guard at the call site. "n" on futures orders, "iw" on positions, and OKX "margin" still produce null when absent rather than 0, so the new method must not be made to return a nullable that would blur that difference. I should also check how the shared version handles booleans or objects. The old code would have thrown from GetString there, and I would rather not make that worse.

Call-site behaviour otherwise stays put. The spot average still divides Z by z only when z is positive. The funding branch still checks "bc" against zero and negates it. HeldAfterCommissionAsync still returns z unchanged when no base-asset commission has built up. The only thing that changes is which method does the parsing.

Tests should pin the parsing contract on the extension directly: a numeric token, a quoted decimal, a quoted exponent, an empty string, a missing key, and a JSON null, all under a non-invariant current culture. At the stream level, I want an executionReport with string "z" and "Z" to still yield the right average. I also want an ORDER_TRADE_UPDATE without "n" to still raise a null fee, and an ACCOUNT_UPDATE funding event to report the negated "bc".